The reward-subscription branch of the inventory add path stores the looked-up existing subscription in a local named `item2`. It sits right next to the new `item` being built, so it is easy to mix the two up when reading the expiry and extension logic. The local needs a name that says what it holds. The goal is readability only: the claim, expiry and extension behaviour must stay exactly as it is.

Right now, when `newSubscription.rewardSubscription` is non-null, the code calls `FindRewardSubscription(newSubscription.rewardSubscription_id)` and puts the result in `item2`. It then sets `activationTime` and `nextClaimTime` on the fresh `item`. After that it branches on `item2`. If `item2.expiryTime < timeStamp`, it removes `item2` from `Items`, enqueues `ExpireInventoryItemCommand` for it, and marks the fresh item to be added. If not, it adds the extension length times 1000 to `item2.expiryTime`. When nothing is found, it also adds the fresh item. The logic is fine. The trouble is that `item` and `item2` read like siblings, when one is the item being created and the other is what the user already owns. That makes the `expiryTime` mutation easy to pin on the wrong object. I'll rename the local to `existingSubscription`, which matches the role its comments already describe.

This is a pure rename inside one method. Only the declaration and its uses in the null check, the expiry comparison, the removal, the command enqueue and the extension need to change. I'll check that `existingSubscription` doesn't shadow anything else in scope. No other code should depend on a local name. Behaviour doesn't change, so no new test is needed. Existing tests covering the expired-replace path and the live-extend path, including the ms arithmetic and that `InventoryChanged` does not fire on extension, should keep passing unchanged.